Several controllers in the MVC host carry leftover temporary variables that only copy a value and pass it on. Examples are a URL built into one string and then copied into another, a loop variable copied into a second variable, a base path held only so it can be returned, a view name copied before use, and an object created and never read. None of these changes behaviour, but they make the code harder to read. They also make a reader stop to check whether the copies matter. The controllers should be tidied so these redundant locals are gone and all output stays exactly as it is now.

The controller builds its link URL by formatting finalUrl and relativeUrl into tempUrl, then copies that straight into actualUrl. From that point only actualUrl is used, and the InstanceName is appended to it escaped. In the method that builds the outcome string, each outputTypeDescription from the foreach is assigned to a separate ElementOutputTypeDescription variable, subDecisions. Its TypeDescriptions are then read before the branches, and its PathName in the XML branch and the JSON branch. The base-path helper reads InstanceName from the request, falling back to "Decisions.CONTROLINSTANCE", formats it into basePath and returns that. None of these intermediates is reassigned or read anywhere else, so they add nothing.

I'll remove each copy and use the original value directly. I'll format straight into actualUrl and keep the escaped InstanceName handling that follows it. I'll read TypeDescriptions and PathName from outputTypeDescription itself, and return the formatted string from the base-path helper at once. I'll keep dataDescriptions declared outside the loop. Moving it inside would be the next obvious cleanup, but it is a separate change and I want this one to be pure local elimination. Because subDecisions was assigned from the loop variable at the start of every pass and never reassigned, it always matched outputTypeDescription. So the three PathName reads, two on the XML path and one on the JSON path, still get the same value, still passed through HttpUtility.HtmlEncode.

The same pattern shows up in sibling controllers, and I'll clear it there too. Two action methods copy viewName into temp before checking IsViewAvailable and returning PartialView. They should use viewName directly and keep the "UnkownActionHandler" fallback exactly as spelled. AddDataGridWithValues creates an object it never uses, and that line can go. I should check that nothing else in these methods refers to the removed names. It probably doesn't, since the compiler would report it anyway.

No edge case changes, because every value reaches the same place by the same expression. A null or empty InstanceName still falls back to the default control instance, and the ElementType.SubDecision checks still decide whether the wrapping spans and path name are written. Tests should pin that the generated XML and JSON outcome strings, the action URL and the base path are unchanged for a sub-decision and for a plain element. They should also confirm that an unavailable view still renders the fallback partial.